Form tests that run through the shared UI-thread helper get the wrong culture. The helper's thread is set up with the Italian formats the program uses, but the code a test hands to it runs with the test runner's own culture. Dates and numbers then come out non-Italian, so tests have to set the culture themselves. A second problem: when an action registered for a form opens a message box, nothing answers that box and the test stalls. The helper should always run test code under the program's Italian culture, and it should answer message boxes opened from such actions.

Esegui starts a dedicated thread on the first call. That thread builds an it-IT CultureInfo with explicit separators (decimal ",", group ".", dates "/", times ":"), sets it as the current culture, and creates the hidden Ancora form and the Orologio timer. Every call, the first included, then marshals the action through Ancora.Invoke. The trouble is that Control.Invoke carries the caller's culture into the delegate. The thread's own culture is therefore replaced during the action, and date strings such as "15/03/22" only come out right if the test itself sets it-IT first. The Ter/Quinquies tests do exactly that in NuovoModello. I will keep the culture the helper builds in a module field, Cultura, and assign it again as the first statement inside the Invoke lambda. Building a fresh CultureInfo on each call would work too, but reusing one instance keeps a single definition of the formats. With that in place, the culture line in NuovoModello and its Globalization import can go.

The tick handler finds a visible form whose type has a registered action, removes the action from Azioni, and runs it on the spot. If that action opens a message box, the box shows while the tick handler is still running, so the tick logic that answers boxes from Risposte probably never gets to it. I need to check how re-entry into the tick is handled. My fix is to queue the action with Ancora.BeginInvoke: the current tick returns first, and a later tick can then answer the modal box. The action is still removed before it is queued, so it cannot fire twice.

A test should show that a date written by a form comes out as dd/MM/yy when the caller's culture is not Italian. A second test should show that an action registered with QuandoAperta and then closing a form does not hang the run. The new VAT-check test takes that path.